Several getters and small factory methods store a value in a local named Result or result and return it on the next line. That adds noise to code that is already hard to read. Each of them should return its value directly, with exactly the same behaviour as now.

Today the getter that wraps IsConnectionLost, the one that wraps GetProductName, and InvalidOperationError in TDBXConnectionHandler all assign to a local var Result and then return it. The sibling files follow the same pattern. GetDriverName returns "Datasnap" through a string local, and the oddly named __n44d8890f883820620ec58307 factory overloads build a TAdoDbxDatasnapConnection or TDBXDataSnapMetaDataWriter into an object local before returning it. The locals do no work. There are no side effects between the assignment and the return, and nothing else reads them. I am collapsing each one into a single return of the expression.

Only the shape of the code changes. Return types stay the same, including object on the factory overloads, so callers still cast as the doc comment says. The constructor arguments and the TDBXError(30, "") values are untouched. The property attributes such as Browsable(false) are also unchanged. This is a cleanup with no behaviour to test. Existing tests that build connections through the factories and read those properties should still pass, and the build should be clean.